When an assistant is spawned as a train from a mind that has an approval manager, a tool set to always ask for approval prompts twice for a single call. One approval answer gets used up by an extra wrapper layer, so the user's decisions land on the wrong calls. Each tool call should ask for approval exactly once, and deny or deny-and-stop should still block the tool. This should hold for a hat's additional tools too.

The `Assistant` constructor passes every incoming tool through `AssistantMind.ApplyToolWrapping` with `approvalManager` and `toolResultAuditSink`. A comment there says this reuses wrappers the mind already applied. The double prompts suggest it does not. A mind's train probably gets tools the mind already wrapped, and they get another approval and audit layer on top. The hat path in the tools getter calls `ApplyToolWrapping` on `hat.AdditionalTools` the same way, so those tools need the same care.

I'll add one private `Wrap` helper and use it in both places. It keeps any tool that is already a `PathRedactingTool`, `ApprovalGuardedTool` or `AuditedTool` as it is. Any other tool goes through `ApplyToolWrapping` alone. Checking each tool this way handles lists that mix wrapped and bare tools, and it leaves `AssistantMind` alone. The getter still applies `PathRedactingTool.WrapAll` at the end, as it does now. I need to check whether an already-wrapped tool can reach `Wrap` with an outer layer other than these three types. If it can, that tool would still be wrapped twice.

The test should pin down one prompt per call. In the first turn the backend makes two `GetCurrentTime` calls, and the approver answers Approve, then Deny, then DenyAndStop. The results should be success, failure, failure. The third result's error should contain `[SP046:DenyAndStop]`, and the second turn should throw a cancellation. History should have two entries, and the train should end Idle. The test workspace probably needs a real `Path` so the redacting wrapper has something to work against.